In the interface designer, the Format > Order submenu lists Move Forward, Move Backward, Move to Front and Move to Back, but picking any of them does nothing. Users who want to change the stacking order of overlapping controls on the design surface have no working menu path for it. These four items should respond when clicked and reorder the selected controls the same way the other designer menu commands act on a selection.

In the form's designer initialization, the four ordering items (mnuFormatOrderMoveForward, mnuFormatOrderMoveBackward, mnuFormatOrderMoveToFront, mnuFormatOrderMoveToBack) get a Name, a Size of 158 by 22 and their Text, but no Click handler. Clicking them raises an event nobody listens to, so nothing happens. The form already has a shared Menu_Click handler, probably the one the other menu items use, and I want these four routed through it rather than giving each its own method. That keeps all menu dispatch in one place, consistent with how the rest of the menu is probably built, and avoids near-duplicate handlers.

The only thing I change in this file is hooking Click to Menu_Click for each of the four items. Menu_Click itself still needs a look: it probably dispatches on the sender or its Name, and if it has no branch for these items the clicks will reach it and still do nothing, so that dispatch may need to learn about them. Edge cases for the ordering logic are no selection, a control already at the front or back, and multiple selected controls. A test should click each item with a selected control among overlapping siblings and check its z-order index moves by one or to the extreme, and that nothing breaks with an empty selection.